When I schedule or withdraw a Claude action in the management window, the feedback line always shows the component's German message, whatever UI language is set. The line should come from the localized texts and fit the outcome, with the German message kept as detail.

Right now ClaudeVormerken takes the result of Claude.Vormerken or Claude.Zuruecknehmen and passes ergebnis.Meldung straight to ClaudeRueckmeldung.Zeigen as the visible text. That message is produced in German inside the component, so English and Russian users see German. I don't want to translate the component's messages, because they carry specifics. I'd rather pick a localized title key from two facts: whether an action was given and whether it succeeded. Withdrawal gets Zurueckgenommen or NichtZurueckgenommen. A successful schedule reuses the existing Verwaltung.Claude.Wunsch.Erledigt, which I should double-check reads sensibly here. A failed schedule gets NichtVorgemerkt. ergebnis.Meldung then goes into the details argument of the overload that takes a key, an argument and details.

The three new keys need entries in the text table in all three languages. A test should cover all four combinations of action and outcome, check which key is chosen, and check that Meldung ends up in the details.